Some labels in the host-built UI ignore the holders that the windows use to show and hide them. The quantity sliders' cost and preset labels stay visible when their sections are hidden. The items-for-a-need list shows the time list's description next to the VIP points progress. A gathering field with nobody on it still shows a progress label. Each label should appear only when its section is shown.

The host builds these windows by adding components and switching parts on, but it never places some labels under the parent objects that the window scripts toggle. On UIMoreItemsSlider, totalCostLabel, unitCostLabel and presetLabelValue probably end up loose, so hiding totalCostParent, costItemParent or previewPresetParent leaves the text showing. The same goes for UIShowItems. Its totalItems description belongs under largeDescriptionParent. The smallDescriptionLabel, leftLabel, rightLabel and progressBar belong under progressBarParent. Without that, the VIP points list and the time list show each other's text. The gathering window's progressBarLabel should likewise sit under its progressBar. I fix this by reparenting with SetParent(..., false) so the scripts' own show and hide logic works. Forcing the labels on or off from the host would duplicate that logic.

The slider fix is needed in three places: the overlay, the resource top-up and the item top-up. I put it in a small shared helper, CostHolders, next to the other builder helpers, and call it after the slider parts are activated. I do the showItems reparenting right after the component is added, before the grid is set up. The tests should pin the outcomes. The resource top-up shows the preset value but no totalCostLabel. The VIP points list shows "rightLabel: 0 / 300" without totalItems. The time list shows vipTimeDialogDescription without rightLabel. An occupied field shows progressBarLabel, and an unoccupied one does not.